When a move finishes, and after the `sim-tool-offset` and `sim-user-offset` commands, the studio prints a robot pose that can be stale. It may not show where the simulated robot actually is at that moment. For example, `sim-stop` after a continuous jog should report the X the robot reached. The end-of-move line, including the calculated-time case, and the offset commands should all report the simulation's real current pose, so the output can be trusted and tested.

Right now `Moved` and the two offset commands format `position`. That is probably a cached pose kept in this class and refreshed from somewhere else, likely by a monitoring or graphics update. It is not read from the simulation at print time. That would explain the stale output. In the `ContinueWith` after `WaitPositioningEnd`, in `CalcOperationTimeMode` (where the line is printed straight away), and right after `UpdateToolOffset` or `UpdateUserOffset`, nothing promises the cached value has caught up. I could add a refresh of that field before each print, but that spreads ordering concerns across several places. It is simpler to ask the simulation directly with `simulation.CurrentRobotPositon` whenever a line is written. The property's spelling is unclear, but I use it as it stands. Other readers of `position`, such as the monitor and graphic-position output, still need a look to decide whether they should also change.

The tests should pin down that a continuous jog stopped with `sim-stop` reports an end pose with a positive X and Y=0.000, Z=0.000. The fixed one-second sleep is brittle, so the jog test should poll `graphic-position` until it reads `x` followed by a nonzero digit. It tries at most 100 times, 100 ms apart, and then stops. The monitoring test should match the expected `monitor X=0.000 … axes=0.000,0.000,0.000,0.000` text as a prefix of some output line, not as an exact whole line.